At startup the user's entry in the options menu goes through the same path used to swap in the user's picture at login. It should simply be placed in slot 0, shared with the main menu list and in the same order. Later logins should replace that slot cleanly, with no duplicates or misplaced entries.

In the constructor I build one user item with CreateUserItem and pass it to AddUserImage, then add the same object to MenuItemList. On GTLoadProjectsMessage a fresh item from CreateUserItem goes through AddUserImage on the UI dispatcher. The comment says the user's entry is listed in both lists so that they keep the same order, so the initial call is really meant to seed that slot. Routing the constructor through the replace path is probably wrong, because there is nothing to replace yet. It also ties startup to whatever other files change in AddUserImage, and I still need to check those.

So I'll have the constructor put userItem straight into OptionsMenu with Add. Since the options list should be empty when the constructor reaches this point, the item ends up at index 0, before AddSettingMenu adds its entries. I want tests for three things: right after construction the user item is at index 0 of OptionsMenu and of MenuItemList; after one or more GTLoadProjectsMessage the options menu holds exactly one user entry at index 0; and the other entries keep their order.